The dungeon building's sweep (auto-raid) flow in town has no test coverage. A player taps the dungeon building, picks a stage and a difficulty, and opens the sweep window. There they set how many runs to do and start. Nothing guards the request sent to the server, how the rewards are shown as sweep results come back, or the refusals for zero runs and for more runs than the stamina allows. I want tests that pin down the happy path and both refusals. Regressions in this flow cost players stamina and rewards, and nobody notices them until much later.

The town tests already have what I need. `EnterTown` starts a fake server with a given building list, `Building` and `Model` describe a building, `Click` drives UI objects, and `server.Request<T>` / `server.Push` check outgoing commands and inject incoming ones. The dungeon building's path from tap to sweep is not exercised anywhere. I can write these tests entirely against the existing UI classes, `DuplicateScenario` and `WndTrusteeship`, and the existing command structs. No production code needs to change unless a test turns up a mismatch.

All three scenarios begin the same way: tap the building, find "Stage1" in the stage grid, select it, switch difficulty, then press the trusteeship button. So I'll put that in one static helper that returns the `WndTrusteeship`. The helper also asserts each step along the way: the stage label reads "森林深处", the stage summary reads "森林深处\n难度 2/2\n体力 10" after the difficulty toggle, and the run count defaults to "5". That default follows from the test player's 50 stamina divided by the stage's 10 per run, and I'll note this in a comment so the number isn't magic. Keeping these asserts in the helper means a failure in navigation shows up as a navigation problem, not as a confusing failure later in a scenario.

In the happy path I press minus once to get 4 runs, then start. The command I capture must carry world 0, scene 1, difficulty 1 and count 4. Difficulty 1 here is the second of two levels, matching the "2/2" label. Then I push `SUB_G_RAIDS_SUC`, followed by a `CMD_G_RaidsReward` with 120 gold, 30 experience and two of item 1001. The reward's goods arrays have to be sized 16 so the struct serialises the way the client expects. After that I check the gold label, the "已扫荡 1 次" counter, and the reward list text. The list should start with the first-run block naming the item as 木材 ×2 and end with "正在进行第2次扫荡......". The list text contains a literal backslash-n sequence alongside real newlines. That is how the window builds the text today, so I'll pin it exactly as it is rather than normalise it.

For zero runs I press minus six times. Five takes the count from 5 to 0, and the sixth checks that the count doesn't go negative, so the input must still read "0". Starting must then show the toast "扫荡次数不能为0", and no raid request may reach the server.

For too many runs I press plus once to get 6, which needs 60 stamina against 50. The client should open a message box offering to buy stamina: "体力不足，是否花费10个钻石\\n购买20点体力？". Again no raid request may go out. The popup probably needs a `MasterMessage` component in the scene to be created, so this test creates that GameObject before opening the window. I'll read the box through `PopupWnd.Instance` cast to `MessageBox`.

Each test closes the server in a `finally` block, like the existing tests, so a failed assertion doesn't leak the fake server into the next test. I'm not covering cancelling a sweep partway or a server-side failure. Those would need more server pushes, and they can wait until I've confirmed how the client handles them.